The audio bin shows each playlist item with its artist, duration, an audio/sound-effect icon, and an icon for what happens when playback ends (loop, next or stop). The playlist item entity in the rendering engine does not expose that data yet, so the audio library UI code that sets playback icons and reads these values has nothing to bind to. Give media playlist items the artist, duration text, both icon paths, and a way to derive the end-of-playback icon from the cue's play mode, with change notification so the bin updates.

The playlist item class already implements INotifyPropertyChanged through an OnPropertyChanged helper, and it holds a MediaCueItem. The plugin UI assigns item.PlaybackBehaviorIconPath when the user picks loop, next or stop, and the bin probably binds to artist, duration and the kind icon as well. The entity has no such members today, so those assignments have nothing to land on. The UI code is also moving to the play-mode names Loop, Next and Stop.

I will add settable string properties for DurationAsString, AudioSoundEffectIconPath and PlaybackBehaviorIconPath. Each has a backing field and raises PropertyChanged on set, so the bin refreshes when the user changes a mode. Artist stays read-only and passes through MediaCueItem.Artist. A null cue or a null artist gives an empty string, so bindings never show null. I will also add SetMediaPlaybackIcon. It maps the cue's mode to the same three image paths the UI already hard-codes: Loop gives SetToLoop, Next gives SetToNext, and anything else gives SetToStop. A missing cue is treated as Stop. I choose Stop as the fallback because the UI treats Stop as the plain play-once mode for foreground items and images.

Keeping this derivation in the entity lets freshly loaded items get the right icon without the UI repeating the mapping. The icon strings have to match the UI's paths exactly, or the images will not resolve. Tests should check these cases:
- Each mode gives its path.
- A null cue gives the stop icon and an empty artist.
- Setting each property raises PropertyChanged with the matching name.

It still needs a look where items are built or loaded, to decide where SetMediaPlaybackIcon and DurationAsString should be filled in.